A UI framework test of the request time-out is flaky on slow or busy machines. It advances the scene by frame time, but the request checker's time-out counts real time. The test should hold until that real-time window has truly passed, so it stops failing spuriously.

The test adds one request through `MyRequestChecker.AddOneRequest(ClaimThenList)` and answers it. It then runs the scene for `AnswerTimeOut - 1f` in one `Scenes.Run` call before asserting that only "claim" is logged and that "list" follows within two seconds. The trouble is that the checker's time-out counts real time, while `Scenes.Run` advances simulated frames. On a loaded machine the frames can fall behind the wall clock. Then the window the test expects to sit just short of the time-out does not match what the checker sees, and the next step comes too early. That makes the test flaky.

I'll keep calling `Scenes.Run(0f, 1f)` in a loop until `Time.realtimeSinceStartup` has moved by `AnswerTimeOut - 1f` from where it started. That ties the wait to the same clock the checker uses. Changing the checker to use scaled time would change product behaviour just to suit a test. The later `RunUntil` with its two-second margin stays as it is. I'll add a comment explaining why the wait uses real time.